In ManeuverView, the code that spawns the loading view before the combat scene, and the code that spawns the maneuver tutorial panel, add a redundant "as" cast on top of the generic Resources.Load call. This is noise, and static analysis may flag it. The code should read cleanly and instantiate the same prefabs with the same behaviour.

Both places call Instantiate on the result of UnityEngine.Resources.Load<T>, with T being LoadingView in one and TutorialBase in the other. Instantiate is generic over the type it is given, so it already returns that type. The trailing "as LoadingView" and "as TutorialBase" convert to the type the expression already has. They cannot fail or produce null in any new case, so they do nothing. A reader may still wonder whether they guard against something, and that is the only reason to touch them.

I will simply drop the two casts and leave everything around them alone. That includes storing sortieStartData before the loading view is created, the InitWithSceneName("CombatView") call, and the parenting and transform setup for tutorialPanel. No other files need to change. Declared types and runtime behaviour stay the same, so no new test is needed. A compile check is enough, plus perhaps a quick run that still reaches the combat loading screen and shows the tutorial panel.